Uploading a file to a document and replacing a document's file still carry a Word-to-PDF conversion path for .doc and .docx. Yet the validation messages in both flows say only .pdf is accepted. The product now takes PDFs only, so the file service should store exactly the bytes the user sent, with no conversion step and no title rewriting. Replacing a file on a document that has no files yet should also get a sensible first index, instead of relying on a default value that cannot be told apart from a real one.

Right now the file service has two flows that touch uploads. In the add-file flow, after the extension check, it branches on `.docx` or `.doc`. For those it builds a `DocumentConverter`, runs `ConvertDocxToPdfAsync` and uploads the converted `IFormFile`. Anything else goes straight to `_uploadFileService.UploadFile(path, fileData)`. The replace flow does the same thing through an `isConverted` flag set by a switch on the extension. When the flag is set, it also rewrites `doc.Title` to the original name with a `.pdf` suffix before uploading the converted file.

The validation just before each branch reports "Invalid file!" and asks for `.pdf`. So the Word branch is either unreachable or contradicts the message. I still need to check what the extension test actually admits. Either way, the product is PDF-only. The document service is dropping the same conversion in its create path. Keeping a converter here would leave a third-party conversion dependency alive for no supported use.

The plan is to delete the conversion branches outright rather than leave them behind a flag. In both flows the upload becomes a single call to `UploadFile` with the incoming file. `isConverted` and the switch go away, and so does the title rewrite. The `DocumentConverter` using and the other usings that only served it (`Utils.Coverter`, `src.Utils.FileUpload`, `Utils.ObjectStorage`) come out as well. Before dropping `src.Utils.FileUpload`, I'll confirm that `FileUploadResponseType` and `_uploadFileService` resolve through `e_signature_dotnet.Utils.FileUpload`. The status-code checks and rollback after the upload stay as they are.

There is a separate problem in the replace flow. The next index is found with `doc.Files.Select(x => x.Index).OrderByDescending(...).FirstOrDefault()`, and the result is then tested with `index != null`. If `Index` is a plain int, that test is always true. An empty `Files` collection then returns 0, which looks the same as a real maximum index of 0. Projecting to `(int?)x.Index` makes `FirstOrDefault` return null when there are no files. That gives the existing null check real meaning, so `numberIndex` keeps its starting value of 0 for a document with no files. This is smaller than restructuring the index logic, and it leaves the branch that handles an existing maximum unchanged.

For tests, an uploaded PDF should round-trip byte-for-byte. The document tests already fetch `fileContent` and compare it with the source PDF. A `.docx` or other non-PDF upload should be refused on both add and replace, and must not be silently converted. Replacing a file should leave the document title alone. Replacing on a document with no existing files should produce the first index, and replacing on a document that already has files should produce an index after the highest one.